OnReferenceChanged reads the referenceChanged field twice, once to check for null and once to invoke it. If another thread removes the last subscriber between those two reads, raising the event throws a NullReferenceException. Raising the event should not fail when a handler unsubscribes concurrently.

Today OnReferenceChanged checks this.referenceChanged for null and then reads the field again to invoke it. The comment above that call already names the hazard: if another thread unsubscribes in between, the second read can come back null and the call throws. Delegates are immutable, so the fix is to read the field once into a local EventHandler<SidableChangedEventArgs<T>>, test that local, and invoke it. A later unsubscribe only swaps the field, not the copy. I'd rather not lock around the invocation, because that would run handlers under a lock. C# 6's "?.Invoke" would do the same job, but I'm matching the explicit style already here, since I haven't checked the language version.

The args stay the same: side, with this.Right or this.Left picked by whether side is StrictSide.Right. I'll reword the comment to describe the copy as done. One edge case follows from this approach: a handler removed just after the copy may still get called once, which is normal for this pattern. Race tests are flaky. A plain test that raises the event after the only handler is removed, and confirms nothing throws, is the realistic check. Other event raisers in the project probably need the same look.